The normal-map repack in the image-loading code keeps its pixel array in a variable named `xa`. The name says nothing about what it holds, so the loop is harder to read than it needs to be. I want it renamed to something descriptive, with behavior left exactly as it is.

When `normalMap` is set, the method calls `GetPixels32` on the loaded texture and stores the result in `xa`. It rewrites each element as `Color32(255, c.g, 255, c.r)`, so X moves to alpha, Y stays in green, and red and blue go to full. Then it hands the array to `SetPixels32` on a new RGBA32 texture and calls `Apply(mipChain, false)`. What `xa` stands for is unclear. It sits right next to the comment about X moving to alpha, so a reader could take it to mean "X in alpha" rather than the whole pixel buffer.

I'll rename it to `pixels` everywhere it appears: the `GetPixels32` assignment, the loop bound, the read, the write, and the `SetPixels32` call. That is a purely local rename. Nothing outside the method can see this variable, and no other code needs to change. Behavior stays identical, so any existing test of the repack should pass unchanged. A test worth keeping would check that an input of (200, 100, 30, 255) comes out as (255, 100, 255, 200).